The initial database migration cannot be applied to a fresh SQL Server database. Some foreign key columns are declared as GUIDs while the keys they point to appear to be integers. Several tables also have two cascading foreign keys to the same parent table, which SQL Server rejects as multiple cascade paths. The migration needs to create the schema cleanly, with column types that match the keys they reference and with no conflicting cascade paths. It should also keep matching the entity model so that no spurious follow-up migration is generated.

In the migration, the users table has two foreign keys to dbo.Profiles: ConfigurationProfileId and Id_Profile. Both are declared with cascadeDelete: true, and ConfigurationProfileId is a c.Guid. A second table declares Owner_Id as a nullable c.Guid. In the content area, two tables each reference Content.Contents more than once. One of those references is Id_ContainerWithLock, and it cascades in both tables. In one table it sits alongside the Owner_Id key, and in the other alongside a cascading Id_Content key.

There are two separate failures. First, a foreign key column has to match the type of the primary key it references. The tables here use c.Int identity keys, so a GUID column pointing at dbo.Profiles will not create the constraint. ConfigurationProfileId should be c.Int(nullable: false). Owner_Id in the second table should be a nullable c.Int(). I still need to confirm which table that Owner_Id targets and that its key is an int. Second, SQL Server refuses to create a constraint when two cascading paths from one parent reach the same child, and it reports that this may cause cycles or multiple cascade paths.

For the cascade problem, I could remove cascading from either key in each pair. I keep cascading on the primary ownership links, Id_Profile and Id_Content, because deleting a profile or a content item should still clean up what it owns. I turn cascading off on the secondary links, ConfigurationProfileId and Id_ContainerWithLock. A lock container or a configuration profile is a looser association. Deleting one of them while references remain will then fail instead of silently removing rows, which is the more conservative behaviour.

The model has to agree with this, or the next add-migration will try to revert it. I need to check that the entity properties are int and that the fluent configuration says WillCascadeOnDelete(false) for those two relationships. The stored model snapshot for this migration should also be regenerated or verified. A test should apply all migrations to an empty database without errors. It should also confirm that the migrator reports no pending model changes afterwards.